The ranking screen has two places that record which page index a reply is expected for, and each repeats the same check: only record it while connected, because a send made while disconnected is dropped and gets no reply. Keep this rule in one place so the two request paths cannot drift apart.

Right now RankManager keeps a queue, pendingPageIndices, that lines up each outgoing ReqGetRank with the page it asked for. Two request paths push onto it. The first is the type-change path, which resets curPageCount to 0 and asks for offset 0. The second is the paging path, which asks for curPageIndex. Both wrap the enqueue in the same NetEngine.Instance.IsConnected() guard and carry the same comment word for word. If someone later edits one guard but not the other, or adds a third request path and forgets the guard, the queue goes out of step with the replies and pages get assigned to the wrong index.

I plan to pull the guard and its comment into a small private helper that takes the page index, and have both paths call it. Behaviour stays exactly the same: the same condition and the same value are enqueued before the request is built. I'm keeping the helper scoped to enqueuing only, not to sending, because each path builds its request differently. A test should check that a disconnected request leaves the queue empty and that a connected one enqueues 0 or curPageIndex as before.